On this screen, failures during the background data loads are silently lost, and a later load is skipped with no trace. When opening the map fails while the position is being resolved, nothing happens and the user gets no explanation. Photos are also attached to an invoice whenever the invoice code appears anywhere in the file's full path, so a folder name can pull in unrelated pictures. Load failures should at least be logged. Map failures should reach the user. Photo matching should look only at file names.

The constructor starts a Task around an async lambda that runs CargaGestiones, CargaImages, CargaUbicaciones and CargaTelefonos in order. If any of them throws, for example when the "GlobalFac" or "GlobalCodPersona" property is missing or a load fails, the rest are skipped and the exception goes nowhere. Because the lambda is handed to the Task constructor, it probably runs as a fire-and-forget delegate whose exceptions nobody awaits. I'll wrap the four awaits in a try/catch that writes the exception to the console. I'm keeping the existing behaviour where one failure stops the later loads. What changes is that the failure leaves a trace. I'll also update the comment so it says the exception is logged. The other view model that loads CargaImagenes the same way gets the same treatment.

In the map method, the outer catch is empty. The inner fallback to the last known location is fine as it is. But anything that still throws after it, including a null or unusable location, is swallowed, and the map simply never opens. I'll rethrow with a bare throw, which keeps the stack trace, so the caller can show the error. I still need to confirm that every caller actually catches and displays it, because otherwise this turns a silent failure into a crash.

CargaImages matches on Item.Contains(_Fac) against the full path. I'll apply the check to Path.GetFileName(Item) instead. A short code can still match a longer one, such as "12" inside "112". The sibling image loader gets the same narrowing. A test should put a photo in a folder whose name contains the invoice code and check that it is not listed, while a photo whose file name contains the code still is.